The active jobs list screen has three fragile spots. If it opens without a "jobslist" extra and no jobs list has been fetched yet, it crashes on the null cached list instead of opening. If the background fetch of the jobs list throws, the refresh never finishes and the screen is stuck waiting. If two refreshes overlap, they share one pending result, so one of them can get the wrong list. The screen should open without crashing when nothing is cached. A failed fetch should finish and be reported like a network failure. Each refresh should get its own result.

Today, when no "jobslist" extra is passed, OnCreate calls FilterBy on KeyServerInterface.LastJobsList and casts the result to KeyServerJobList. Nothing checks whether LastJobsList is set, although the keyword branch above does check. So the first visit before any fetch throws a null reference. I will guard that call with a null check and leave JobsList unassigned when there is no cached list. The code after it probably copes with a null JobsList, since the keyword branch can also leave it that way, but I still need to check that the search header and adapter setup handle it.

The refresh path wraps the blocking KeyServerJobList.GetJobsList in a Task and returns it through a TaskCompletionSource held in the GetJobsListTask field. That causes two faults. First, if GetJobsList throws, SetResult is never called, so the awaiting RefreshList never resumes. Second, each call overwrites the field. With two refreshes in flight, both getters call SetResult on whichever source is newest, and the older awaiter hangs forever.

To fix the sharing, I will create the source as a local in GetJobsListAsync and pass it to the getter through a lambda. Then the field has no use and can go. For the exception, I could call SetException, but then RefreshList would have to catch it. I will assume RefreshList treats a null result as a network failure. So I will catch the exception in the getter, log ex.Message with Debug.Output, and always call SetResult with either the list or null. Every path then completes the task exactly once. I should still confirm that RefreshList really checks for null before it uses the list. Logging only the message drops the stack trace, but that seems acceptable here.

Tests should cover several cases. Opening the screen with no extra and LastJobsList null must not throw. A GetJobsList that throws must still complete the task with null, and the refresh UI must recover. Two overlapping GetJobsListAsync calls must each complete their own task.